The raid intel system has to show the player a window for when a raid may arrive and how many waves it may bring. It should store that window once a raid's day or wave intel reaches the level that reveals it. The game already works out both ranges on the raid, through its ComputeDayRange and ComputeWaveCountRange methods, which take the raid manager. Our Raid wrapper gives managed code no way to call either method, so the intel code cannot get those numbers. Please expose both ranges on Raid as plain pairs of ints.

The Raid wrapper sets up its native method pointers in the static constructor. Each one is resolved with GetIl2CppMethodByToken using a fixed token, as OnMobDespawned, OnAllMobsDespawned and OnBarrierCountChanged are. Each wrapper method then packs its arguments and goes through il2cpp_runtime_invoke. I have no token for the two range methods, so I can't follow that pattern. Instead I resolve them by name with GetIl2CppMethod, passing the method name, the return type string "System.ValueTuple<System.Int32,System.Int32>" and the single parameter type "Runtime.Raid.RaidManager". The type strings have to match what the runtime reports exactly. If they don't, the pointer probably comes back zero and the first call fails, so those strings still need checking against the running game. I'll put a short comment next to the lookups saying why these two are resolved by name.

The two methods have the same signature and the same kind of return value, so I use one private helper, InvokeRange, rather than two copies of the invoke code. The helper puts the manager pointer in a one-slot stackalloc argument array. It invokes the method on this, using Il2CppObjectBaseToPtrNotNull so a dead wrapper fails right away. It passes any native exception on through RaiseExceptionIfNecessary. The return value is a value type, so il2cpp_runtime_invoke hands back a boxed object. I unbox it and read it as a managed ValueTuple<int, int>. That read assumes the layout is two Int32 fields in order, which is what a two-int tuple should be on both sides. The public methods return (int, int), so callers never deal with Il2Cpp tuple types.

On edge cases: the manager goes through Il2CppObjectBaseToPtr, which allows null. A null manager is therefore passed to the native side and not rejected in managed code, and whatever the game then does comes back as an exception. The exception check comes before the unbox, so a failing call raises an error before any result is read. I don't change any of the existing token-based pointers.

In the intel code, the days and waves upgrades store their windows when the level reaches Window2. ComputeAndStoreDayWindow and ComputeAndStoreWaveWindow are probably where these new calls go, feeding AbsoluteMinDay/AbsoluteMaxDay and PrecomputedMinWaves/PrecomputedMaxWaves. Those callers and the new default levels in IntelState are part of the same overall change. RaidKnowledge also gains a NoKnowledge value for raids that aren't known. I should check that nothing else still expects the old Full-based flow.

A test should cover three things. Both method pointers must be resolved and non-zero once the class has been initialised. For a live raid and its manager, each call should return a pair whose first value is not greater than the second and which matches what the game itself schedules. Finally, a native exception, for instance one caused by passing a null manager if the game rejects it, should come out as a managed exception and not as a read of a bad unboxed pointer.